The "upgrade main building to level 10" Steam achievement unlocks on any main-building upgrade, even to level 2. It should unlock only once the building reaches level 10 or higher. Newly set achievements should also reach Steam promptly instead of possibly sitting unsent.

SendUpgradeMainBuidingToLevel receives the new level but ignores it and always calls SetAchievement("UpgradeMainBuidingToLevel10"). So the first upgrade of any kind unlocks the achievement. The fix is to check the level against the threshold the achievement name implies. I use level >= 10 rather than level == 10. That way a player who skips past 10, or whose level is restored above 10 from saved data, still earns it.

In the achievement-setting path, when an achievement is new to localSendedDictionary I record it and save it to the server. Nothing there pushes it to Steam immediately. I call StoreStats() right after, so the unlock is committed while the game is still running. I only call it inside the new-achievement branch, so repeat calls don't spam Steam.

NotifyingServerAboutBoughtDLC yields on the WWW request and then drops it without freeing it. I dispose it once it completes.

A test should pin down that levels 9 and below never set the achievement, that 10 and above do, and that StoreStats runs exactly once per newly recorded achievement.